In the symbol dialog, the character-set box accepts typed text. If a user types something that is not one of the sets and presses OK, the symbol ends up with no valid character set. When the dialog is reopened, the box shows nothing. Typing in that box should only ever choose one of the listed sets, so the symbol always keeps a usable character set.

When OK is pressed, ShapeFrm writes the character-set box's SelectedIndex back to the symbol's CharacterSet. The box currently accepts free text. Typing something that matches no item, such as "7x", leaves SelectedIndex at -1, and that -1 is stored. On reopening, no item matches -1, so the box is blank. One option is to guard the OK handler and ignore -1. That hides the symptom but still lets the box display text the dialog will throw away. I would rather make the box a drop-down list, or filter keypresses, so typed characters can only select or jump to an existing item. That way the index is never -1 once a set has been chosen. I still need to check what the form does for shapes that aren't character-based, and whether anything else reads the box's Text.

The test should mirror that. It sets up a scatter plot symbol with ShapeType 1 and CharacterSet 2. It opens the dialog through PlotHelpers.EditShape and feeds WM_CHAR messages for "7x" straight into the combo box's WndProc, which is the real keystroke path. It then clicks OK and asserts that CharacterSet falls in 0 to 10.